Smooth camera moves and zooms stop partway when they are given a speed below 1. The camera never reaches its target position or size, and the completion callbacks probably never fire. Slow transitions should run the full distance, take proportionally longer, and then finish.

Today `movementTime` and `resizeTime` grow by `Time.deltaTime` and are clamped at 1. The interpolation factor passed to `Mathf.SmoothStep`, though, is that time multiplied by `x_speed`, `y_speed` or `resizeSpeed`. At a speed of 0.5 the factor peaks at 0.5, so the object freezes halfway. Speeds above 1 already work, because SmoothStep clamps its t to the 0–1 range. The fix is to clamp in scaled time instead. The resize timer should stop at `1 / resizeSpeed`. The move timer should stop at `1 / min(x_speed, y_speed)`, so the slower axis can finish, while the faster axis simply saturates inside SmoothStep. A speed of zero would produce a limit of 1/0, which Unity's float math gives as infinity, so that case still needs a look. I should also check whatever decides the move is done, since it probably compares these timers against 1.

A test should start a move with x_speed 0.5 and y_speed 1, plus a resize at speed 0.5. It then waits a bit over two seconds and asserts that both callbacks fired and the position lands exactly on the target.